The test methods in JobTests all carry a sequence prefix in their names, J01_ through J25_, such as J04_ShootingKillsTheNearestZombieAndAnEmptyGunWarns. The numbers carry no meaning. They suggest an order the tests do not rely on, they clutter test runner output, and they make adding or removing a test awkward because the numbering no longer lines up. Each test name should read as a plain description of the behaviour it checks. No test logic, setup or assertion should change, so the suite covers exactly what it covers now.

JobTests derives from GameTest and holds a series of xUnit [Fact] methods, each of which drives the game through a user journey. Examples are launching into the menu with saved statistics, choosing a hero, shooting, reloading, continuing after going down, the shop, options, leaderboards, the daily panel, scene loading, quitting, debug keys, vitals audio, tutorial hints and saved data surviving a relaunch. Every method name starts with a J-number from J01 to J25, followed by an underscore and a readable description.

The prefix is the problem. xUnit does not run facts in name order by default, so the numbers do not set the execution order. I should still check that no custom test-case orderer or collection behaviour in the project sorts by display name. If one does, dropping the prefix would change the order, and that would matter if any test leaks state into the next. Judging by the bodies, each test sets up its own world: it calls Launch(), sometimes writes StatisticsData.dat into the saves directory first, and then acts. That suggests they are meant to be independent and the numbers are only decoration.

I could renumber the tests, or group them into nested classes by area, but both add structure nobody asked for. The descriptive part of each name is already unique and self-explanatory, so the simplest fix is to strip the J-number and the underscore and keep the rest word for word. For example, J25_SavedDataSurvivesANewLaunch becomes SavedDataSurvivesANewLaunch. Leaving the descriptions untouched keeps the history readable and makes the rename obvious. The method bodies, including the Launch(debug: true) call in the debug-key test and the Stats.Items_Update_* setup calls, stay exactly as they are.

There are a few edge cases. After stripping, the names must stay distinct within the class. I compare all 25 and none collide, since every description differs. No name starts with a digit once the prefix is gone, so each is still a valid C# identifier. All the methods are public instance [Fact]s, so xUnit keeps discovering them the same way.

Nothing else in this file needs to change, and no other code file changes with it. Outside the code, I still need to look at CI filters, test playlists or documentation that match on "J01"-style names or on a "J" prefix pattern, because those would silently select nothing after the rename. The same goes for any skip lists or trait-based filters that name individual tests.

No new test is needed, since this is a naming change. What should hold afterwards is that the runner discovers the same 25 tests and they pass or fail exactly as before. Comparing the discovered test count before and after is the check I would rely on, along with confirming that no test now depends on running order.